When the terminal monitor reads its SDK more than once, every punch made on the terminal fires the monitor's punch and punch-photo events several times. Each punch should be raised exactly once, so listeners do not record duplicate attendance entries.

The SDK property getter fetches the instance with GetSDK.GetInstance for the terminal and then subscribes monitor_NewPunch and SDK_NewPunchPhoto on each read. Because the driver is probably cached, the same object comes back on every read. Each access then adds another handler, and one punch on the device reaches monitor_NewPunch as many times as the property has been read. The doc comment even describes this. I could cache the SDK in a field and subscribe only once. That would change the lifetime semantics, though, and may miss a fresh instance after a reconnect or reboot. Unsubscribing each handler with -= just before subscribing with += is idempotent, works whether or not the instance is new, and is harmless when nothing was subscribed yet. I'll update the comment to say a cached driver raises each punch once.

A test should start a TerminalMonitorThread against a simulated terminal and wait for the connection. It should then punch once and assert that exactly one MonitorDetail arrives, with the right pin, attstate and serial. The command paths (sync time, open door, reboot) deserve a test too, since they also go through this property.